The table model classes such as TableDef_pol_DRUK no longer belong in the MelvoNia.Model namespace. They now belong in LannoDex. The program code in MelvoNia still points at the old namespace, so it needs to refer to the model types where they now live, or it will not build.

Right now Ustal_NR pulls in MelvoNia.Model with a using directive. It also names its table link field by the full type name, MelvoNia.Model.TableDef_pol_DRUK, in both the declaration and the initializer of tableDef_pol_DRUKLink0. Once the model types sit under LannoDex, the using directive and that qualified name both fail to resolve. So I swap the directive to LannoDex and qualify the field type as LannoDex.TableDef_pol_DRUK. I keep the explicit qualification rather than dropping it, which keeps the generated-style field declarations consistent and avoids any clash with a same-named type elsewhere.

This is a mechanical rename spread across many program files. Zm_NR_KLOLEJNEGO has the same field pattern, tableDef_pol_DRUKLink1. Some files also move from MelvoNia.AllPrograms, MelvoNia.Const and MelvoNia.Main_Program to EMat. After the edit, I still need to search for any leftover MelvoNia.Model reference. The real test is that the whole solution compiles, and that Ustal_NR still builds its TableDef_pol_DRUK instance.